In the cursor-follow code of CreatingThing, the local variable that holds the point the thing being placed should sit at is named as if it were a screen position. It actually holds a world-space position, which is only turned into screen space when transform.position is set. The misleading name makes the conversion look redundant or wrong to readers. The variable should be renamed to reflect world space, with no change in behaviour.

The update code builds a Vector3 named screenCenter from manageUI.mouseWorldPos. When thingType.isWall is non-zero, it uses the closest WallPoint's currentPos instead, as long as that point has no thing attached. Every branch fills it with world coordinates, and only then does Camera.main.WorldToScreenPoint turn it into a screen position for transform.position. So the name says the opposite of what the value is. Someone reading it could think the WorldToScreenPoint call converts twice and "fix" it by removing that call, which would break placement. I'll rename it to worldCenter. I'm not touching any logic, and I'm not adding a second variable for the screen result, because the converted value goes straight into transform.position and needs no name of its own.

The variable is local to this method. The rename covers the declaration, the four assignments across the isWall branches, and the WorldToScreenPoint argument, and nothing outside the method refers to it. Behaviour should stay the same, so there's nothing new to test. It's enough to check that the icon still follows the mouse, and still snaps to a free wall point when placing a wall thing.